The debug text of an Escher property table no longer works now that complex property values are kept as binary-data objects rather than raw byte arrays. Printing a shape's property table should again show the shape's name or description as text and other binary values as a hex dump. This matters when diagnosing how drawing shapes load and save.

The ToString of the property table walks the properties. For GroupShapeName and GroupShapeDescription it casts Value to byte[] and decodes it as Unicode, dropping the last two bytes, which are the terminating null. For any other property whose Value is a byte[], it prints a BitConverter hex dump. Complex data is now held as a BinaryData wrapper, probably set up by the load path in files being reworked alongside this one. So the name cast would throw, and the `is byte[]` test would fail for other blobs, which would then fall through to the plain-value branch. I keep both branches as they are and only unwrap the value through BinaryData.Buffer. I don't convert back to byte[] when loading, because the wrapper is what the rest of the pipeline now uses.

An empty complex value should print an empty hex string. I also drop the InternalExcelExceptions and HtmlRecords usings, which this file probably no longer references. Tests should check three things: "GroupShapeName\n\tValue: Picture 1\n" for a named picture, a full hex dump for an IMsoArray value, and "Property 1: 448\n\tValue: \n" for a zero-length complex value.